The keyword index viewer's code carries a lot of needless ceremony. Values go into temporaries only to be returned or assigned on the next line. A collection is allocated and then thrown away at once. Variables are declared apart from their first use, including the ones that `using` blocks manage. The settings store is opened locally in the window setup. The code behaves correctly, but it is noisier than it needs to be. I want it tightened so each method says what it does directly, with no change at all in behaviour: window setup, TOC loading, keyword search, help agent start-up and URL building must all work exactly as they do now.

Right now the window setup opens an isolated store for the user and assembly right before reading the two-line settings file. Further down, it assigns the result of `rootNodes()` to a local and only then sets `DataContext` from it. `rootNodes` builds a `RootNodeViewModel` from `api.GetRootTocNodes()` through two temporaries, in both the try branch and the retry branch that rebuilds the `HelpApiShim`. The keyword search allocates an empty `ObservableCollection<KwdItem>` and immediately overwrites it with `api.GetKeywordItems(searchText)`, so that first allocation is pure waste. None of this is a bug. It just hides the intent.

My plan is to collapse each of these into a direct return or an inline expression. The try/catch retry shape in `rootNodes` stays the same, so a second failure still propagates out of the constructor. For the settings file I drop the local store and use `isoStore` directly. I still need to check that a class-level `isoStore` exists and is opened with the same `User | Assembly` scope. Otherwise the settings would land somewhere else, or the code would not compile. I also remove the redundant parentheses around the `as KwdItem` cast.

The same tidy-up applies to the help utilities. The stream and the `XPathDocument` can be returned directly. The agent PID can come straight from `helpAgentProcesses[0].Id.ToString()`, which still throws if no process is found. The `RegistryKey` and `Process` can be declared inside their `using` statements instead of being pre-declared as null. That narrows their scope, and disposal behaves as before. Tests should pin down that the window's `DataContext` is still a root-node view model, that the keyword list still fills from a search, that the settings file round-trips through the same store, and that the offline URL still has the session-PID form.